The read endpoints for plano contábil (get by id and list with filters) are still guarded by the old generic service-level read permission, while the Empresarial module has its own catalog of "consulta" permissions. Access to these endpoints should be controlled by the Empresarial plano contábil consultation permission, consistent with the other Empresarial controllers (motorista, operação comercial, natureza de operação and others), so permission grants behave the same way across the module.

Today both `ReadPlanoContabil` and `ReadPlanosContabeis` carry `PermissionAuthorization(Permissions.Service.ReadPlanoContabil)`. The other Empresarial controllers are moving to the Empresarial permission set in `Radar.API.Model.Core.Permissions`, so this one should use `WKEmpresarialPermissions.PLANO_CONTABIL_CONSULTA` on both actions. I keep the attribute-based approach rather than checking permissions inside the actions, because the routes, response types and the rest of the action signatures stay as they are; only the permission argument changes.

Importing `Radar.API.Model.Core.Permissions` probably brings in a second `DomainType` name, which would make the bare `DomainType.PlanoContabil` in the constructor's base call ambiguous. To avoid that I qualify it as `Model.Empresarial.DomainType.PlanoContabil`, which keeps the same enum value the base class received before and still matches `DomainPlanoContabil` in the generic arguments, as the constructor's doc comment requires. The same qualification is needed in every sibling controller that adds the import. I still need to check whether anything else in the project references `Permissions.Service.ReadPlanoContabil`. A test should pin down that a caller holding only the new Empresarial consulta permission can reach both GET routes, and that a caller without it is rejected.